When the scheduler crosses the group-adaptive threshold, for example when a resize moves it between desktop and compact width, the layout does not fully update. The root element keeps its old device styling, the compact resource toolbar does not appear or disappear, and the view does not switch to showing a single resource. The switch should behave like a navigation, so the whole scheduler matches the new mode. Resizes that do not change the mode should also update the scheduler's own markup, not just the header toolbar and event tooltip.

Right now, when UIStateValues.IsGroupAdaptive differs from prevIsGroupAdaptive, the code sets IsRefreshEvents to false and awaits RefreshLayout. That rebuilds the active view's layout only. The root component never redraws, so its device class and the compact resource toolbar it owns stay as they were. The file header says RenderLayout drives RefreshLayout, then UpdateLayout when resources are refreshed, then the header overflow check, which is the path a navigation takes. Calling RenderLayout here runs the same sequence, so the root redraws and the view lays out only the one resource adaptive mode shows. I prefer that to adding a separate root re-render after RefreshLayout, because it keeps a single code path and also gets the overflow check. Two things still need a look: whether RenderLayout respects IsRefreshEvents being false, and whether it re-renders the root itself. I expect it does, given how navigation behaves.

In the else branch, only HeaderRef.RefreshToolbar and EventTooltipRef.CallStateHasChanged run, so the root's own markup can go stale after a plain resize. I'll add an awaited CallStateHasChanged there. The header comment also describes ExpandcollapseResource wrongly: it runs ISchedule.ExpandCollapse and does not end in ResourceBase.ContentUpdate, so I'll correct that. A test should resize across the adaptive threshold in both directions and check the root device class, whether the resource toolbar is present, and how many resources are rendered.